When a battle is won and the player leaves during the loot screen, continuing the run brings the battle back in the wrong place. It does not reopen the loot, so the reward can be lost or the flow stalls. A battle left at its loot should reopen at the loot and then go on to the inventory as usual.

When a battle is restored, the restore path in BattleLogic keeps the saved state in v_UpdatedState and shows Resume in its place. ContinueGenerationCallback later either replays the pending action or restores that state. Loot is not a combat state that can be replayed or resumed like that, so a battle saved at Loot has no sensible way back. The fix is to check for a saved state of BattleGUI.BattleState.Loot early, call ShowLoot and return, skipping the Resume handling. I also want the won path in the victory check to call ShowLoot before LoadAttackingCallback. Probably the state is then already Loot by the time that callback runs, so anything it saves records the loot and not an earlier state. That is an inference I still need to confirm against LoadAttackingCallback.

The test wins a battle from the hand: two enemies are already at zero health and the last one at 1 health is hit. It waits for Loot, then leaves through ChangeScene to the battle scene with the flag set. It swaps the level loader to build a continued battle. That battle must reach Loot again and then load SceneInventory, which pins down both the restored loot and the flow that follows it.